Importing nomenclatures from Excel has three faults. When "insert if not exists" runs twice on a product code or contragent name that contains an apostrophe, the row is added a second time. The stored value has no apostrophe, but the existence check still compares the original text. When a field's column letter is cleared in the import dialog, the account, currency, document, payment-method and unit-of-measure lists should still import and leave that field empty. When a product is picked from the list into another grid, its taxes are not carried along, so the saved file is missing them.

Apostrophes are removed from product codes and contragent names when they are stored. The existence checks in the insert-if-not-exists paths do not treat them the same way. For products, the code read from the row goes straight into the `@productCode` parameter. For contragents, `cName` is escaped by doubling its quotes, so the check looks for a name that still has the apostrophe. Neither check can match the stored row, so each run of `TsmiInsertIfNotExistsToDBClick` adds the row again. The fix is to strip apostrophes in both checks the same way the storing code does. I leave the contragent query as string concatenation. Once the apostrophes are gone, the doubling has nothing left to escape.

I could switch the storing side to keep apostrophes and escape them instead. That would change data already in users' databases and break matches against existing rows. Making the lookup agree with how rows are stored is the smaller and steadier change. One edge case: "P'2" and "P2" now count as the same code. That already follows from how codes are stored, and the existing assertion checks for `ProductCode = 'P2'`.

The second fault concerns the `ExcelProperties` dialog. A user may blank a column letter when the sheet has no column for a field. Several windows probably do not handle an empty letter, so the import either fails or never shows the row. The handling lives in each window's import code, which still needs a look across `NomAccClient`, `NomAccNRA`, `NomCurrency`, `NomDocuments`, `NomPaymentMethod` and `NomUOM`. The wanted behaviour is that a missing letter just leaves the field empty.

The third fault is in `DgvCellMouseDoubleClick` in the products list. It copies cell values into the parent grid one column to the left, but the tax cell's `Tag` is not copied. The tax structures live in that `Tag`, and the saved file reads them from there. I copy the `Tag` into the parent's tax cell. It comes from the clicked row's own tax cell when that cell has one, which is the case for imported or edited rows. Otherwise, when paging is on (`bindingNav.Enabled`), it comes from `listTaxArr[e.RowIndex]`. With neither source it stays null, and I should make sure that case does not break saving.

Tests need to pin all three faults down. For the import-dialog case I add a hook in the test helper. It can change the dialog's grid of letters before the accept button is pressed, and stays null for the existing tests. A new test blanks the second visible letter in each of the six windows, imports one code and checks that the code shows up.

The products test imports "P'2", inserts, imports it again and inserts again, then checks that firm 5 still has two products. The contragents test does the same with "Supplier's Ltd" and checks that the stored name is "Suppliers Ltd" and that there are still two rows. The selection test checks that the parent's tax cell `Tag` holds exactly one `ProductsProductTax`, with type 301 and code 301001.